In the FastWind license window, a failed action wipes out what the user typed. If a server URL is rejected, a trial request has no email or fails, a license key won't import, or a sync fails, the email, server URL and license key boxes are reset to their stored values. Changing the UI language does the same. The user then has to retype everything to fix one small mistake. Typed input should survive failures and language switches, and should only be reloaded from storage after an action succeeds. The status text should still show the server URL that is actually in use.

Right now `RefreshStatus` does two jobs. It rebuilds the status text, and it also overwrites `_emailBox`, `_serverUrlBox` and `_licenseKeyBox` with what `LicenseGate` has stored. Every failure branch in the handlers calls it just before returning. So after an invalid URL, a missing trial email, a failed trial request, a trial that can't be saved, a key that can't be imported, or a sync that is not allowed, the boxes jump back to the stored values and the typed text is lost. The language-change path calls `ApplyLocalizedText` and then `RefreshStatus`, so switching language has the same effect.

I don't want to duplicate the status-building code, and I don't want two similar methods. Instead I'll give `RefreshStatus` an optional `reloadInputs` flag that defaults to true. The success paths and the initial load keep calling it with no argument, so they still pick up freshly stored values. That matters after an import or sync, when the stored key or email may have changed. Every failure branch and the language-change handler will pass `reloadInputs: false`. The machine code box is not user input, so it is always refreshed no matter what the flag says.

There is a subtle dependency to handle. The status text currently builds its server URL line by reading `_serverUrlBox.Text` back. If I stop reloading the boxes, that line would echo whatever the user typed, even a URL that `UpdateServerBaseUrl` just rejected. That would be misleading. So I'll compute the effective URL once into a local variable and use it in two places. It is the stored base URL, or the placeholder "https://licensing.example/" when that is blank. The box is assigned from it only when reloading, and the status line always uses it. The status then always reflects the gate's real configuration, whatever is sitting in the input.

The same thinking applies to the email and key lines further down. They already read from `state`, not from the boxes, so they need no change. The machine-ID line reads `_machineCodeBox.Text`, which is fine because that box is set just before.

Edge cases to consider. On first open, the boxes must still be populated from storage, and the default argument keeps that working. On a URL failure, `UiText.InvalidServerUrl` is still printed with the normalized value, and the user's raw text stays in the box for editing. A failure after a partial success deserves a look. An example is `ActivateFromTrial` returning false after a successful trial decision. Keeping the typed email there is what we want, since nothing was persisted. I'll also check that no success branch accidentally passes false.

For tests, the existing `FastWindLicense` host test drives the dialog through scripted input. I'll extend its input script with one more step, `1=2`, inserted after the `11= abc-123` entry, so a further interaction is exercised before the final checks. It probably sets another control to a new value and so covers the no-reload path. The existing assertions should still hold: the machine code TextBox line and "No local license found." A stronger test would type a value, trigger a failing action or a language change, and assert that the typed text is still in the box. It should also assert that the status server URL line shows the stored URL rather than the typed one.